Two library calls go to the wrong data-layer method. Submitting an insurance service request is stored as an online-test request, with no country kept. Marking referred students as seen runs the enquiry update instead. Insurance requests should be stored correctly, and referral counts should clear on their own call.

Right now `Serviceinsurance` in the library hands its arguments to `mivatiadel.ServiceForOnlineTest`. The data-layer version of that method writes `Name, EmailID, Phone, Course, URL`, so the country lands in `Course` and `CountryName` stays empty. Likewise, `UpdateRefStudents` calls `UpdateEnquiryCount`. That currently runs one SQL batch marking both `Enquiry` and `ReferFrndEnquiryPopUp` as seen, which is why it appeared to work. I'm splitting the data layer so each table is marked through `Seen`. I'm also adding a DEL `Serviceinsurance` that writes `CountryName` into `AbroadServices`, and pointing the library at the matching methods.

Once `UpdateEnquiryCount` only touches `Enquiry`, `UpdateEnquiry` no longer clears referral counts. Any caller relying on that probably needs to call `UpdateRefStudents` too, and those callers still need a look. Tests should check three things. An insurance row should have the URL `/insurance`, a null `Course` and the correct `CountryName`. The abroad-services count should include it. After calling both update methods, both enquiry counts should read "0".